The magnetism page leans on the needle helper in the HNeedle area, plus an unused measures namespace, just to turn a located needle into tip and tail points. The page should do this conversion itself, with the same results as before, so it no longer needs those dependencies. When no new location arrives, the last known needle points must stay in place.

The page already keeps firstTip, secondEnd and NeedlePoints as fields, and it needs them refreshed from a six-value location array. Values 0 to 2 are the tip and values 3 to 5 are the tail, each converted to image millimetres. That conversion probably comes from Dimension2Needle.CalNeedle in FenvoDex.Subs.HNeedle, which is why that namespace is imported here. Copying the small amount of logic into a private CalNeedle keeps the behaviour while letting both using directives go. I use USTools.PointTransformer.Transform for each point so the maths stays in one place and isn't re-derived. I still need to check that nothing else in the file uses types from OldUSKit.USMeasures or HNeedle.

On edge cases, a null array leaves the fields alone and returns the current NeedlePoints. That may be null if no location has ever arrived, so callers must cope with it. An array shorter than six values would throw, as before, and I don't guard against it. A test should check that values 0 to 2 and 3 to 5 go to tip and tail in that order. It should also check that a null call returns the previous list unchanged.